The warehouse details and warehouse-location details pages no longer build against the current asset grid view model. The AssetGridVM constructor no longer accepts an isInitialized argument, and its Initialize method now has a reportId parameter that these callers don't supply. The two warehouse actions need updating so the project compiles again. Both grids must keep their grid names, their warehouse or location scoping, and their default-view behaviour.

Both warehouse actions construct an AssetGridVM with the grid-name string ("AssetsForWarehouseLocation" or "AssetsForWarehouse"), pass isInitialized: true together with the scoping id, and then call Initialize with cached CMDB asset attribute definitions, the mapped relation types, the localizers, the mapper and the translation service. The grid view model's signatures have changed, so these calls no longer match. The other controllers being updated alongside these show the same pattern: constructor parameters renamed or dropped, and Initialize now expecting reportId. The fix is to stop passing isInitialized and to pass reportId: null explicitly. These pages have no report context, so null is the honest value. Keeping the other arguments named means a future reordering won't silently shift values.

I leave warehouseInventoryLocationId and warehouseId as named arguments because the grid scoping depends on them. I can't simply drop isInitialized without thinking, though. The comment says it was set because Initialize follows immediately. Whether the view model now tracks that state internally or defaults it sensibly still needs a look in AssetGridVM. If it doesn't, grid rendering could change. The default-view selection afterwards, which picks a user-owned default and, for the warehouse page, reuses the general asset grid key, stays as is. A test should confirm that both pages render their scoped grids, that the same saved default view is applied as before, and that the grid reports itself as initialized.